The data-access code is cluttered with casts the compiler no longer needs, such as forcing one branch of a conditional to Enum just so both enum types unify, or casting plain literals to int. They add noise and hide the logic that matters, like which field index is picked for summary-seconds versus transaction records. The wanted outcome is the same code without redundant casts, producing exactly the same SQL filters, team-field choice and record metadata as today.

In the filter builder, each NameIn clause for match, period and zone picks a field from SummarySecsFieldIndex or TrxFieldIndex depending on summarySecs. GetTeamField picks between opposition and club fields the same way, based on whether UsOppositionIndex is 1. The first branch of every one of these conditionals is cast to Enum. That cast exists only because two different enum types have no common type, and older C# rules needed one branch to supply the type. With target-typed conditionals in C# 9 and later, the declared Enum return type of GetTeamField, or the parameter type of AppendNameIn, supplies the target, so the cast can go.

I keep the conditionals rather than splitting them into if/else blocks. The intent reads best on one line, and the boxed value passed through stays the same enum member of the same type. The point that needs care is overload resolution. If AppendNameIn has an overload other than the Enum one, a conditional without a natural type could bind differently or fail to compile, so I still need to check its signatures. I also need to confirm the project's language version is at least 9. The remaining cleanup is mechanical and also needs checking: literal int casts in field metadata, RecordPrimaryKey, ICollection casts on arrays, and a Predicate cast on a lambda. The one exception is (byte)0 in the metadata, which still picks the byte field type, so it must stay.

A test should pin down the SQL text for both values of summarySecs with match, period and zone filters set. It should also pin down that GetTeamField returns the opposition field when UsOppositionIndex is 1 and the club field otherwise, in both record kinds.